A ball-game challenge gives the player no on-screen feedback. Nothing shows the countdown before play, how many catches are made against the number needed, or how much time is left, so the player cannot tell how close they are to a medal. Separately, a weak, slow fling that stops short in front of the player is not handled properly: the cat should chase it and miss, and the miss should count. The HUD should appear during a challenge and disappear once the result screen shows. The tutorial challenge's test should cover all of this.

The challenge test at present plays the tutorial with three catches and then six flat flicks into the stump, and checks only the log lines, the bronze result screen and the saved state. It says nothing about what the player sees during play, because there is nothing to see: the challenge tracks its state, catches and timer internally, but none of that reaches the screen. I am adding a scoring HUD to the ball game. It is built when the challenge resets, refreshed every frame while the challenge runs, and faded out when the result is shown or the game is destroyed. It has a large yellow countdown banner in the centre, a catches row formatted as catches over required, and a time row showing the time limit minus the challenge timer.

I am reusing the existing mini-game scoring GUI and banner rather than drawing something bespoke. That keeps the look consistent with other mini-games and gives time formatting with fixed decimal places for free. The countdown digit is the ceiling of three minus the state timer, and it shows only while the state is WaitingForCountDown. HideHUD checks for null, so calling it from both the finish path and OnDestroy is harmless.

The second problem appears when I try to add a short, slow flick to the test. The chase code picks the cat whose closest point on the trajectory, ignoring height, is within the exclude-aim zone, low enough to catch, and reachable in time. It never checks that this closest time falls inside the flight. With a weak throw that lands just ahead of the player, the chosen point can lie beyond the end of the trajectory. I am bounding the time by the trajectory's Duration so that the ball is not treated as catchable there. Instead the cat chases to where the ball stops and misses. I expect it to go to the spot nearest where the ball comes to rest, which may be either side of the player, so the test should match only the prefix "the cat chases it to ".

For the test, frame 500 is the countdown screen, where I expect "2", "0/3" and "30.0". At frame 720, after the three catches, the catches row should read "3/3". Then a 12-frame drag from (480, 620) to (470, 560) should log a 200 cm/s throw with aim -0.7 that first bounces after 0.28 s at (0.7, 0.0, -82.3). I pin those three log lines in sequence, then "missed: 3 catches, 1 misses" and the Cat_Ball_Miss animation at frame 860. Since this miss now counts toward the limit, five stump throws from frame 900 are enough to reach six misses and end the challenge. So the run extends to 1312, with the result screen checked at 1300.

The result screen must still show bronze and the three catches. It must no longer contain "3/3", which proves the HUD was torn down when the result appeared. The zero-exceptions check and the saved coins stay as they are. I am also updating the file's header comment to mention that a short slow flick drops the ball in front of the player, so later tests know that gesture exists.